On the duct estimate screen (frmDuctMitu), the two buttons for applying the auto-calculated values and the previous values do nothing. Users have to retype every duct row's quantity and amount by hand. Clicking either button should fill the corrected-input columns and recalculate the joints and totals.

The duct list grid flexDuctList carries three pairs of quantity/amount columns. Columns 6 and 7 hold the auto-calculated values, 8 and 9 the previous ones, and 10 and 11 the 修正入力値 that the totals are built from. SetDuctMitu already seeds 10/11 from 8/9 when it loads from tblBuzaiK and then sets intLEnd. There is no click handler on cmdCopy_0 or cmdCopy_1, though, so the user can't switch to the calculated figures or go back to the previous ones.

I'll add one handler for both buttons and pick the source column from the sender: 8 for cmdCopy_1, otherwise 6. The second column of each pair is the first plus one. The loop copies rows 2 through intLEnd, which matches the point where SetDuctMitu starts adding rows. After the copy it calls SetTugite(1) so the joints and totals are recomputed from column 10, the same way they are after a manual edit. I'm not duplicating the CalcDuctKin logic here. If intLEnd is below 2 the loop simply does nothing. A test should confirm that each button copies from the right pair and that the totals update afterwards.